The commander's HP and MP reset to full every battle, so the clinic has nothing to heal and charges nothing. His remaining HP and MP should carry into the clinic and the next battle. A newly started campaign should still give him full health.

Battles are going to store the commander's remaining HP and MP under his NameTag with "_CHP" and "_CMP" suffixes. The next battle and the clinic read those values back, and both treat a stored HP of 0 as "nothing kept, use the maxima". That creates a problem in this file. The campaign setup in SuiJiFuBen already seeds the commander's slot-0 data, such as the JueSe…QiangHua_0 keys and 0Hero_JueSeHaoMa. Any HP left over from an earlier campaign, however, would survive into the new one, and he would start hurt.

The fix is to write 0 to "ZhuJue_CHP" at that same point. Resetting CMP as well is unnecessary, because both readers only take CMP when CHP is above 0. This assumes the commander's NameTag, and the JueSe_ string the clinic reads, resolve to "ZhuJue". That still needs a check. A test should pin down HP and MP carrying from one battle to the next, the clinic's display, cost and healing, and full health at the start of a fresh campaign.